The test that strengthens a weapon at camp covers only a weapon that can still level up. Nothing checks what happens when the player picks a weapon that is already at its maximum level. The wanted behaviour is that such a weapon is refused with a notice, and that it leaves the gold and the other weapons untouched. The regular purchase should still go through afterwards. This guards the cap rule against regressions.

Today AWeaponIsStrengthenedByTheLevelsTheGoldAllows sets Money to 350 and opens the WeaponStrengthen sub-panel. It selects the sword with buttonSouth, waits for WeaponStrengthenPopUpPanel to show, and buys levels. It then checks that the saved HamanoKen is at Level03 and that 50 gold remains. The comment says the pop-up only offers levels below the cap, but the test never exercises a weapon that is already at the cap. So the refusal path goes untested.

I'd extend this same test rather than write a new one. That way the refusal is checked in the same session that later makes a real purchase, which shows the refusal leaves the list and the gold usable. I give the player MetumanoKen at Level.MetumanoKen_Level01 through playerBasic.AddWeapon, before the panel opens. The comment calls it mission 3's reward, so Level01 is probably its cap. Then I move down once and press buttonSouth to pick it. I expect a message, which Ok() dismisses. I let Engine.Frames(30) settle and move back up to the sword before the existing flow continues. This assumes MetumanoKen sits directly below the sword in the list, which still needs a check against how the list is ordered.

The final assertion should cover the saved state of both weapons. MetumanoKen must still be at Level01. HamanoKen must be at Level03, and money must be 50. That shows the refusal charged nothing and changed nothing. The existing ErrorCount check stays as it is.